The helpers that enable or disable the start and stop buttons and set their colours copy the passed-in button into a local variable, work through that copy, and then set it to null at the end. This adds noise and suggests a cleanup need that does not exist. The goal is simpler helpers that act on the passed button directly, with the same visible behaviour.

Right now UpdateStartButton and UpdateStopButton each assign TheButton to a local aButton. They set Enabled and BackColor through that local and then assign it null. The local is only a second reference to the same Button, so nulling it frees nothing and does not affect the caller. The parameter is passed by value, so a local alias gives no protection either. It is just clutter, and it could mislead a reader into thinking some lifetime handling is going on.

I'll drop the alias and use TheButton directly in both methods, keeping the branches exactly as they are. When CanUse is true, start goes to Lime and stop goes to Color.FromArgb(255, 75, 75). Otherwise each button is disabled and set to Transparent. A null TheButton would throw at the first property access either way, so that edge case does not change. The signatures stay the same, so no callers need edits. A test should confirm that for each CanUse value both helpers leave the button with the same Enabled and BackColor values as before.